Under Mono, the keyboard stops working on the drawing after a modal dialog closes. For example, pressing Escape after a length editor has been open does nothing, because the focus stays somewhere else. The arrow keys also never pan the view, because they are treated as focus navigation. Key input should reach the drawing again, without the user having to click, and the arrow keys should shift the view.

Today the Vue picture box takes focus only on MouseEnter. That lets the wheel work without a click, but under Mono a modal dialog opened from a click leaves the focus elsewhere once it closes. The pointer is usually still over the picture box, so no new MouseEnter fires and focus never returns. I'll have the same handler also handle MouseMove, so a small move takes focus back. I'll also refocus at the end of the MouseDown handler, since a dialog opened by that click can take focus away. Calling Focus on every move should be cheap when the box already has it.

The arrows are a separate problem. WinForms treats Left, Up, Right and Down as navigation keys, so they never reach the window's KeyDown. A PreviewKeyDown handler that marks them IsInputKey fixes this. The check relies on Keys.Left through Keys.Down being consecutive values. The Dessin sheet has the same hover-focus code, so it needs the same two changes. Tests should send real xdotool input. One should show that pressing Right shifts dH by 10. Another should show that after the Longueur dialog, a small mouse move plus Escape leaves the mode at "Editer".